Several data-access paths that read test time and sampling intervals from run info wrap their values in casts that add nothing. The casts make the arithmetic harder to read and draw redundant-cast hints. The 40-bit test-time assembly from a low word and a high byte is a place where a reader has to be sure which cast really matters. The goal is to drop the casts that do nothing and leave every computed time, interval and capacity increment exactly as it is now.

In this file the sampling-interval conversion divides `_runInfo.Value.nTimeInterval` by `1000.0` and then by `3600.0`, after first casting it to double. Because `1000.0` is a double literal, the division already happens in floating point, so the cast does nothing. I must keep the `.0` literals, or the division would quietly become integer division and truncate intervals under one second to zero. The test-time getters cast `dwTestTime` to ulong and add `((ulong)btTestTimeHigh << 32)`. That shifted term is already ulong, so the unsigned low word, which is probably a uint, widens implicitly and the cast on it can go. The cast on `btTestTimeHigh` has to stay. Without it the byte would be shifted as an int, the shift count would be masked, and `<< 32` would become a no-op, which would corrupt every time past 32 bits. If `dwTestTime` turned out to be signed, mixing it with ulong would not compile, so the compiler confirms the assumption.

The sibling readers use the same pattern for `dbSD`, the accumulator interval, `wATimeMS`, and `nTestTime`/`nTotalTime`, so I'm cleaning them up in the same way to keep things consistent. A test should pin down that high byte 1 with low 1000, row 105 against first row 100, no moved rows and a 1000 ms interval still gives 4294967296 + 1000 + 5000. It should also check that a 1000 ms interval still yields about 0.000278 h, and that a 500 ms interval stays 0.5 s rather than 0.